The abstract input widget and the reference cell in the web widgets model are out of step with the rest of the model and probably do not build. They refer to collection index and refresh reason members under names that no longer exist. They also use fields they never declare. On top of that, translation resources for an input's Variable and Mandatory expressions are looked up under the wrong resource kind, so those expressions are skipped when text resources are applied. Inputs should build again. They should expose a writable name and a max length that every concrete input supplies, and they should apply their expression translations correctly.

Right now `AbstractInput.ApplyToTextResources` visits `Variable` and `Mandatory` only when `AbstractObjectKind.HasTranslationResources` reports resources of `TextResourceType.Sql` under the property name. These are ordinary widget properties, not SQL text, so that check probably never matches what is stored. The likely effect is that the two expressions are silently left out whenever an action runs over the input's text resources. I am switching both checks to `TextResourceType.Property`. The existing null guards stay exactly as they are, so an unset expression is still not visited.

Elsewhere, collection indexes are being renamed to short forms. The extensible widget now loads `CollectionIndex.ExtendedProperties`, and the inline expression uses `CollectionIndex.Value`. So the two `ChildrenWrapperPropertyDescriptor` entries in the input's property list have to use `CollectionIndex.OnChange` and `CollectionIndex.ExtendedProperties` instead of the old prefixed names. The same goes for the refresh handler: it should test `RefreshReason.ChangedProperty` where it used to test `PropertyChanged`. I am keeping the body of that branch untouched, so a width change still invalidates the sibling layout as well as the widget's own cache. The imported and merged cases still only invalidate the widget's own cached layout properties.

The property-list code lazily fills `specificProperties`, `inheritedProperties` and `propertyCollection`, and it guards with null checks. Other widget classes in this model declare those lists as private statics. The sibling extensible widget and the inline expression are gaining the same three fields, so I am declaring them on `AbstractInput` in the same way rather than inventing a different caching scheme. `AbstractReferenceCell` has the same kind of gap. Its code uses height, vertical alignment, style and a cached descriptor enumeration, so it needs backing fields `_height`, `_verticalAlignment`, `_style` and `properties`.

For max length, I could have added a single concrete property to the base. But each concrete input stores and describes its length in its own way, with its own metadata and descriptor, much as `AbstractAttribute` leaves its type descriptor and metadata abstract. So I am declaring `GetMaxLengthPropertyDescriptor`, `GetMaxLength` and `SetMaxLength` as abstract members and leaving each subclass to implement them. The value is an `int?`, so "no limit" stays representable as null rather than as a magic number. I am also adding `IObjectWithWritableName` to the base's interface list, which the extensible widget already implements. That lets generic rename code treat inputs uniformly. I still need to check that the name setter the interface requires is reachable from this hierarchy.

Because the max-length members are abstract, every concrete subclass of `AbstractInput` now has to implement all three. I need to go through those subclasses, and any other code that switches on the renamed enum members, before this builds.

A test should cover two things about text resources. An input whose `Variable` and `Mandatory` carry translation resources of the Property kind should have both expressions visited by `ApplyToTextResources`. An input with null expressions should have neither visited. A second test should confirm that a `ChangedProperty` refresh invalidates the layout of both the widget and its siblings. A third should confirm that the input's property collection still contains the OnChange and ExtendedProperties wrapper descriptors after the index rename. Finally, a simple round trip through `SetMaxLength` and `GetMaxLength` on a concrete input, including null, is worth having.